Several local variables and a private method in the fibx import code carry misspelled names: "Sigin" instead of "SignIn", "patiens" instead of "patients", and "Mesurement" instead of "Measurement". The same kind of slip appears elsewhere in the project, such as "translation" used for a database transaction. These names slow reading and make searching for the real words unreliable. Please correct the spelling of these code identifiers, and of the log text that repeats them, with no change in behaviour. Existing configuration files must keep working without edits.

In this loader, a private async method SiginBoxDevice builds a DS device DTO from a FibxManager device and adds it through the device service. Its two log lines repeat the misspelled name. It has one caller: a fire-and-forget Task.Run inside the import path, which fires when the model's device name matches BOX_DeviceName or its serial number contains "F8". The comment above that call also uses the old name. Further on, the box-patient lookup stores the result of QueryByDsPatientUid in a local called "patiens". Later still, a boolean read from configuration is held in "saveMesurementElasto", and that flag decides whether the first elasto becomes assets.Elasto. The code works as intended; only the spelling is wrong.

I rename the method to SignInBoxDevice, fix its call site and the comment, rename "patiens" to "patients", and rename the local flag to "saveMeasurementElasto". The one thing I must not touch is the configuration key string "Server.FibxLoader.SaveMesurementElasto". It is probably set in deployed config files. If I corrected it, GetValue would quietly read false for anyone who has it set, and the elasto selection would change without warning. So the variable gets the correct spelling and the key keeps the misspelling. A follow-up could accept both key spellings, but that changes behaviour, and this task is only about spelling.

Because SignInBoxDevice is private, only this class can call it by name, so the rename stays inside this file. I still want a project-wide search for "SiginBoxDevice" in case anything uses the name as a string. The log messages change from "SiginBoxDevice" to "SignInBoxDevice". Anyone grepping production logs for the old text needs to know about that. It is the only change anyone outside the code can observe. The same cleanup applies to the controllers: "_confiService" becomes "_configuration", "reportTempate" becomes "reportTemplate", and the "translation" transaction variables become "transaction". All of these are local or private fields, so none of them affects behaviour.

There is no new logic to test. The checks are that the project still builds and that the existing import tests still pass. One useful test sets "Server.FibxLoader.SaveMesurementElasto" to true and confirms that assets.Elasto is still filled from the first elasto. That guards against anyone later "correcting" the key string. A second test covers box-patient matching, to confirm that the first stored patient's demographics still overwrite the values on the exam.